The test harness cannot run the sync passes the way HOME > START SYNC TO SERVER / TO LOCAL runs them. Under the test host, paths built from the program's folder come out wrong. The tests need the same folder layout a real installed exe sees, so the new pass tests can check the JSON, ZIP and upload outputs.

Today `Installation.Exe` is the raw `AppDomain.CurrentDomain.BaseDirectory`. The tests build paths by plain concatenation, like `Exe + "ZIP/CURRENT_YEAR.zip"` or `Exe + home.localJsonPath`. An exe's folder ends in a separator, but the test host's folder can lack one, so those joins run the folder name into the file name. The same flaw reaches the app: `home_Load` builds its paths from that folder, so the window opened by `Start()` points at the wrong places. I normalise `Exe` by trimming any trailing '/' and appending exactly one. That way an existing separator is never doubled.

For the window, I don't rework every concatenation in the app. I set `home.exePath` to the normalised folder after `Show()`. Then I rebuild the user-dependent paths through `home.refereshUserData()`, the way the menu actions do. I only do this when `home.user.GSTIN` is set, since with no user loaded there is nothing to rebuild. That call probably redoes whatever `home_Load` derived, but I still need to check that it covers all of it. The pass tests should pin down that the JSON, .htaccess, zip and uploaded copy all land under the right folder.